When the submitted check list contains repeated or equal entries, the SQL parameters built for the lookup can share a name and skip others, so the query errors or matches the wrong rows. Each entry should get its own parameter named by its position.

Right now the parameter list comes from CheckData.ConvertAll, and each name is built as "@p" plus CheckData.IndexOf(c). IndexOf returns the first match, so if the same object appears twice, or the element type uses value equality and two entries compare equal, both get the lower index. That produces a repeated "@pN", and a later position gets no parameter at all. The query text probably expects one parameter per position, so it either fails to bind or misbinds. The repeated IndexOf scan is also quadratic, which hurts on large lists.

I'll use the indexed overload of Select so every element carries its real position, then call ToList so ids stays a list as before. That needs a using for System.Linq. A plain for loop would also work, but Select with an index keeps it a single expression. A test should pass two equal entries and check that the names run "@p0", "@p1" with no gaps or repeats, each holding its own EntryId.